The morality point channel is identified by a bare literal 1 across PointTextManager, PointTextEvent and every dispatcher (NPC, RunOverNPC, Break, Enable). That meaning is easy to miss, and callers can drift out of sync with the manager. Every site should refer to the morality channel by one shared name.

Today PointTextManager treats event index 1 as morality. It checks `i == 1` to decide combo achievements over the 0.75 s window, and again to add each batch to Score.MoralityPoints outside arcade levels. PointTextEvent sets moralityPoints from `key == 1` in both constructors. NPC, RunOverNPC, Break and Enable all pass a literal 1 to DispatchText. Nothing ties these sites together except convention, so changing the key or misreading it breaks scoring quietly.

I am adding a public constant on PointTextManager so the struct and all callers can reach it. An enum would mean changing DispatchText's signature and every call, which is more churn than I want for this. The constant keeps the value 1, so behavior should not change. Other DispatchText callers probably still pass literals and need a look. A test should confirm that a morality dispatch still adds to Score.MoralityPoints and still counts toward the combo.